Alert items misbehave in three ways. Setting an item's display time to 0 should mean "never auto-close", but an alert already on screen still closes when its running timer fires. Calling Close on an alert that is already fading out can raise Closed a second time. Removing an item whose alert is shown or closing should free its screen cell and displayed-alert slot before the item leaves its NLAlert.

Today the interval setter only assigns PTimer.Interval in the branch it accepts. A value of 0 changes nothing, so a timer already started for a shown alert keeps running and closes it anyway. I will stop PTimer in the other branch, so that 0 means "never close", for a shown alert too. Close always calls PDropDownContainer.CloseDropDown when a container exists. A second call during the closing animation closes it again, and Closed is probably raised twice. I will have Close return early when there is no container or when PDropDownContainer.IsClosing. Only the first call then runs CloseDropDown and the timer stop.

That guard creates a new problem. On removal, the owner needs the alert gone now, not after a fade, so that its cell and its DisplayedAlerts entry are freed before the item is detached. I will add an internal close-now path. It switches the container's AnimationType to None. If the container is already closing, it calls CloseDropDown directly, bypassing the guard. Otherwise it goes through Close, so the timer is still stopped. I am also making PrepareVisualItems internal, probably so the owning control can re-run it. Tests should pin down four things: setting 0 while shown keeps the alert up, a double Close logs Closed once, removing a closing item frees its cell at once, and the next alert takes that cell. I still need to check where NLAlert removes items and make it call the new path.